If AudioManager.Pause is called while a queued one-shot is waiting behind another clip on the same channel, the queued clip starts anyway during the pause. The pause is meant to silence everything, so a queued clip should wait until Resume and then play.

AudioManager's per-frame loop starts a clip from blockedClips as soon as the matching source in blockedChannels reports that it is not playing. Pause stops a source from playing, so it also looks like the channel has gone quiet. That means a paused channel immediately plays whatever is queued on it. The cause is the check: "not playing" is used to mean "finished", but a paused source is also not playing. I will also skip the start when the source is in pausedSources. That keeps the clip in the queue until Resume takes the source out of pausedSources. Only the start condition needs to change, not Pause or Resume themselves.

The test queues "g" and then "h" on PlayerVO, with nothing playing. "g" starts at once, so it is already in Played when Pause is called. Then I need to check three things. The channel reports not playing while paused. "h" does not appear after 0.5 seconds of paused time. After Resume, "h" plays once "g" finishes.